Several factory methods in the FactoryClasses namespace carry comments saying the created field is explicitly cast to IEntityFieldCore to steer constructor overload resolution. The calls contain no such cast: they pass EntityFieldFactory.Create(indexOfField) straight to the constructor. The comments should describe what the code actually does, so readers are not misled about how the constructor gets chosen.

In this file, the CompareValue overloads for NgayNghiFieldIndex, NguoiFieldIndex and NguoiTruocBienDongFieldIndex each build a FieldCompareValuePredicate from EntityFieldFactory.Create(indexOfField) and a null second argument. There is no cast anywhere in the call. Yet the comments above them explain a cast that "fixes the static type", "only changes the static type used to pick the constructor" or "only steers constructor overload resolution". The rest of each comment still holds: the null fills the persistence info slot, the NguoiFieldIndex and NguoiTruocBienDongFieldIndex forms are not negated, and with negate true and GreaterThan against 5, rows at 5 or less match while NULL rows match neither form. I'll cut only the cast wording and keep those sentences.

The code itself suggests another route: add the cast so the comments become true. I'm not doing that. It would change every call site to fit stale prose, and it could change which constructor binds. The calls already resolve to a working constructor.

The same wording appears in sibling factory classes: CompareNull, CompareExpression, Between, SortClause and the other CompareValue classes. Those need the same cleanup. Some of their comments claim extra things, such as an InvalidCastException at build time or different binding if one method drops the cast, and those claims go entirely. There is no behaviour change to test. The checks are that the project still builds and that a search of these classes finds no remaining comment that mentions a cast to IEntityFieldCore.